The two comprehensive-yield endpoints put the workshop, begin time and end time from the request straight into query text. An apostrophe in any of these values breaks the generated query. These endpoints should handle such input without breaking, with apostrophes simply ignored.

Today ComprehensiveYieldFinalYieldWithTime takes para.workshop, para.beginTime and para.endTime, and ComprehensiveYieldFinalYield takes only para.workshop, from a dynamic body and wrap each in doubled quotes. That pattern suggests the strings are spliced into dynamically built SQL inside the DT methods. A single quote in the input then ends the literal early, so the text that reaches the database no longer matches what the method intends. Passing real parameters would be cleaner, but the DT methods take pre-quoted strings and build the statement themselves. Changing that would mean reworking them, which I'd rather not do here.

I'll strip apostrophes from each value before wrapping it. Escaping by doubling is awkward because the values already sit inside a doubled-quote context. A workshop name or a timestamp should never need an apostrophe, so stripping loses nothing. Concatenating with "" first turns a missing or null field into an empty string, so Replace never runs on null. Tests should check that a value containing apostrophes gives the same result as the same value without them, and that a missing workshop does not throw.